The Recording Librarian window is only partly wired to the shared device object the suite now passes in when it opens the form. The front-panel display and lights are not mirrored, and the record, soft-key (F1–F4), play-selection and cancel buttons have no handlers. Showing erased recordings can fail when rows are copied across lists, and declining to close while work is running still carries on with the close. The window should drive the unit from its own buttons, show the unit's display, and behave properly on close.

The form already declares a key buffer sized by Key_Buf_MAX_Length and keeps a keybuflength counter, but nothing in it defines that constant. Nothing fills or drains the buffer either, and the designer's buttons and context-menu items have no click handlers here. The rest of the project is moving from shared module-level state to a MILLENNIUMCOM instance: SDTitles now reads MyMillCom.DeviceMode, ErrorFlag and the rest, and the tests build the form as New RecLib(unit, suite). So this form has to own its constants and talk to myMillCom directly. I'm declaring Key_Buf_MAX_Length as 6 next to the buffer, along with RevCode and GOODFIRMREV, which the firmware checks elsewhere in the form probably rely on. MidiStr and RecLenStr become plain strings. Their uses probably build them as text rather than index them, but that needs a look.

For the display, Set_Display marshals itself onto the UI thread. It puts the first 20 characters of DisplayString in Label5 and the next 20 in Label3. It sets the two light shapes to yellow or the dim olive colour, then calls Set_Device_Status so Timer1_Tick sees fresh DeviceMode and DeviceStatus values. The Substring calls assume DisplayString holds at least 40 characters. I'll rely on the device object to guarantee that, but it is worth checking.

Key presses go through a small queue rather than being sent straight away. That way a burst of clicks cannot overrun the unit between timer ticks. Ready_Key appends a key only when DeviceHandle is nonzero and fewer than six keys are waiting; anything beyond that is dropped. Send_Key sends slot 0, shifts the rest down and clears the last slot. It decrements the count before sending, so the caller must check that keybuflength is above 0 first. I'll say so in its comment rather than add a second guard.

The buttons map onto the unit's keys. Button6 is F1 ("1"), and answering "Yes" there also sets flSaveBuffer so the title reload runs after "Saved". Button2 sends "2" when it reads "Play" and CANCEL ("C") otherwise. Button3 sends "3" and Button4 sends "4". Button1 either opens Record Performance or returns to standby with two Cancel_Selection calls. Enter_Record_Performance sends Enter only when the unit reports Normal/Ready. Repeated calls after a title read therefore press the key once, and don't walk further into menus. It uses Send_Vol_Key, which I still need to confirm exists on the form. The Play and Cancel menu items go to Play_Selection with the first selected row's text and to Cancel_Selection. Moving the form destroys the TT1 tooltip so it doesn't float in the old place.

Two fixes sit in existing code. In the closing handler, after the user agrees to cancel and Button5_Click runs, the handler keeps going. That probably tears down state the cancel path still needs, so it should exit straight away. When erased rows are shown again, a raw Clone of a DeviceListView item is inserted into ListView1. I'll build a fresh ListViewItem from the cloned subitems with image index -1 instead. The copy then carries the cloned subitems (text, tags and colours) only and nothing tied to the source list. The same pattern applies where the filtered list is rebuilt.

Tests should pin down several things. Erased rows reappear at their original indices without duplicates or exceptions. A seventh queued key is dropped and keys come out in order. Nothing is queued when there is no device handle. The labels show the two 20-character halves of the display. Choosing to cancel on close leaves the form open.